The IRC parser misreads some server lines. An ordinary message whose text contains a three-digit number set off by spaces can be taken for a numeric server reply. INVITE lines whose channel is sent without a leading colon are not recognised at all. Both should parse correctly so that messages display normally and invitations reach the user.

The `Raw` pattern in `Regexp` takes the prefix as `(.*)`, which can contain spaces. Any line with a space, three digits and another space anywhere in it therefore matches. A line like ":nick!u@h PRIVMSG #c :I have 100 apples" would probably be handled as reply 100 instead of a PRIVMSG. A real IRC prefix never contains whitespace, so I am narrowing that group to `\S*`. That ties the three-digit code to the token right after the prefix. I do not want to add exclusions for individual commands. Genuine numerics like ":server 366 nick #chan :End" still match.

`Invite` requires " :" before the channel. Many servers send "INVITE target #chan" with no colon, so those lines fall through. Making the colon optional fixes this. Backtracking in `([^:]*)` then stops at the target and leaves the channel in the last group, and the colon form still parses the same way. The invite handler now also raises an external invite event, so the parsed target and channel must be right. A test should feed both INVITE forms and a PRIVMSG containing " 123 ", and check that each one is classified correctly.